The table dump prints each deck card's id, value, suit, whether it is face up or down, raised, or offered as a choice. It gives no sign that a card is still in motion. So someone reading the dump, or a test, cannot tell whether the table has settled before acting on it.

For every DeckScript that holds cards, the dump writes one line listing each card's Id, Value, the last part of its Suit, " up" or " down" from CurrentOrientation, then " raised" and " choose" from IsHighlighted and isVibrating. A card's State is never shown. The tap helper in GameTests already checks that the hand cards are CardState.IDLE. It also needs to wait until the bank deck cards are IDLE, because tapping while a card is still animating can go wrong. When that wait stalls, the dump should show which cards are holding it up.

I'll append " moving" whenever State is anything other than IDLE. That matches the test's condition exactly. Printing the raw enum name would tie the output to whatever states exist. A single word keeps the token style of the existing flags and keeps the lines short. Cards in the IDLE state print the same as before. A test could pin this down by dumping right after a deal and expecting " moving" on cards still in flight, then dumping again after the table settles and expecting the word gone.